Cylafen posting ignores the user's city and always targets Beijing, and its site URLs keep whatever area code was current the first time they were used. A post that Cylafen refuses after the code is typed, such as one with a blank title, should end failed with the form error instead of being left without a result.

The select-district URL hard-codes city=beijing for all three house types, although the poster already looks up _cityCode from the portal in TryLoadCityCode. InitPost also clears _cityCode, so a code loaded before a post starts is probably wiped. In CylafenConfig the URLs are static readonly, so they keep the AreaCode from the class's first use. After the code is typed, only a successful page return calls ItemPostStop. A refused form has no branch at all, so the item never gets a status. After Submit(string.Empty) the method also goes on running, which probably does extra work.

My plan is to build the URL from _cityCode and to clear _cityCode inside TryLoadCityCode itself, so a failed lookup can't reuse an old code. The config URLs become properties so they read AreaCode on each access. A refused form calls PostNext(StringResource.FormError), and a return follows Submit. The test posts a blank title with the city set to 深圳 and checks that the status message is FormError.